When the test adapter turns a path under the PHPUnit configuration folder into a relative one, only a leading backslash is stripped. A path that uses forward slashes keeps its leading separator, so the relative path comes out wrong. Both separator kinds should be trimmed. The adapter also still imports a namespace it no longer needs, and that should go.

Right now, when a path starts with configDir, the code takes the substring after the prefix and then calls TrimStart('\\'). That works for "C:\p\tests\ATest.php", which gives "tests\ATest.php". If the remainder starts with '/' instead, which can happen when paths come from PHPUnit XML or are written with forward slashes, the slash stays. The step after this one converts all separators to Windows form, so the result becomes "\tests\ATest.php". A leading separator can make the path look rooted. The fix is to trim Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar together. That covers both forms without hard-coding characters and matches the normalisation that follows.

I'm also removing the using for Renvilia.VisualStudio.TestAdapter. Another file in this namespace drops it too, probably because the shared helpers now come through InternalsVisibleTo. I still need to confirm that everything builds without that using. A test should feed in a path whose remainder after configDir starts with '/' and check that the result has no leading separator.